Campaign levels have no on-screen help. The first levels of set 1 should tell a new player how to shoot. Every level should carry a hint that only appears once the hint button has restarted the level. That hint button currently shows nothing the player can read.

Each campaign level builds a start position, a disabled "Level Setup" with its background and walls, and then its bricks via Elements.Build, or a fallback column. Nothing else is built. The hint flow sets puzzles.hintShow and restarts the level, but there is no text for it to reveal. The game already has a TutorialText component with a text type and a hintText flag. So I'll make a small helper that creates a text under the level, tags it "Tutorial Text", and configures it. Letting that component decide visibility seems better than toggling objects from the hint-button code. Every level gets a "HintText" ("Aim straight up") marked as a hint. Only set 1, levels 1 and 2, get a "TutorialText" ("Drag from the sun and let go"). The two go at different z values.

A hint that TutorialText hides is probably faded rather than deactivated. If so, the test host's text dump should use shownText and skip near-transparent colour. Tests should check two things. On a first level, TutorialText exists and HintText is not found before any hint. After tapping ButtonHint, HintText is present.